Several commands in the virtualization/revirtualization console misbehave. Entering a tower number for a sector never places the warrior at that tower. Entering explicit coordinates never places the warrior either, because the range check can never pass. The Earth-code tutorial and anomaly for Aelita never fire for her. And "on" refuses to start a revirtualization when exactly one warrior is queued. Tower numbers from 0 to 55 and in-range coordinates should work, Aelita should get her Earth-code warning, and a single queued warrior should be enough for "on".

The tower branch tests `cutValeurX2 >= 0 && cutValeurX2 <= -55`. No number satisfies both, so `SetVirtCRD_secteurTour` is unreachable. The intended window is clearly 0 through 55, so the upper bound should be positive 55. The coordinate branch is worse. It requires `cutValeurX2 < -128 && cutValeurX2 > -55`, which is impossible, and it then tests `cutValeurX2` again against -35 and 46 where the third value is obviously meant. `SetVirtCRD_secteurXYZ` takes `cutValeurX2` and `cutValeurX3` as separate coordinates, with 493f fixed between them. I'll make the check require `cutValeurX2` to lie strictly between -128 and -55 and `cutValeurX3` to lie strictly between -35 and 46, keeping the same numbers with corrected direction and operand.

The warrior loop compares `warrior.character` with `CharacterBase.taldalor`. The surrounding comment, the `aelitaEarthCodeNeeded_hasNoDNA` flag, the `materAelita` CD content and the `VarG.aelita.IsFront()` follow-up all point to Aelita. The character constant is simply wrong and should be `CharacterBase.aelita`. I'm leaving the rest of the condition as it is: no DNA, and the SC CD reader not holding `materAelita`.

For "on", the guard is `VarG.revirtliste.Count > 1`, so a lone queued warrior only gets the message. Revirtualizing one warrior is a legitimate action, so the threshold becomes `Count > 0`. The comment needs rewording so it no longer says "more than one". I could have kept the comment and changed only the number, but then the code and its description would disagree.

Tests should pin down the boundaries. A tower value of 0 and of 55 should reach the tower setter, and 56 or -1 should not. For the coordinate branch, values just inside the bounds should reach `SetVirtCRD_secteurXYZ` and the exact edges should not, since the comparisons are strict. A case where only the third value is out of range proves X3 is actually checked. For "on", one queued warrior should switch to the `frontrevirt` tab and an empty list should not. For the warrior loop, Aelita without DNA and without the matching CD should raise `aelitaEarthCodeNeeded`, and other characters should not. Nothing outside these branches should need changing, though callers that build `cmdValues` probably deserve a quick look.